The MechanicalTools extension no longer builds against the current ACT interfaces. This file maps scoping types to geometry cell kinds using enum member names that GeoCellTypeEnum no longer offers. It also pulls in namespaces the code does not need, some of which probably no longer resolve. The vector branch of the boundary load data type lookup refers to a component value that likely does not fit the current enum. I want the file to compile cleanly again and keep reporting the right geometry kind and load data type, so the extension can be built and shipped alongside the other tool classes being updated.

Right now the scoping-type getter switches on DSScopingType and returns GeoCellTypeEnum.Surface, Curve, Vertex, Node and Invalid. The interface enum now uses Geo-prefixed members. Other classes in the project are moving to GeoFace, GeoEdge, GeoVertex, GeoBody and GeoUnknown, so I need to match them. Faces become GeoFace, line bodies GeoEdge, and vertices GeoVertex. There appears to be no node member, so TypeNode has to map to GeoVertex, which is the nearest point-like cell. Anything unrecognised falls to GeoUnknown. I keep this a direct rename inside the existing switch rather than adding a lookup table: the switch is small and mirrors how the sibling classes handle it.

The using list references Core.DataModel, Interfaces.Load, Materials, Results, Userinterface and the MechanicalMeshAPI interop. As far as I can tell nothing in this file uses them, and some of those namespaces probably no longer exist, so they are just blockers. I drop them and keep the ones the code still leans on: Geometry, Mesh, the DSObjects interop and units. I'll confirm the build still resolves every type after trimming.

In the boundary load getter, when BoundaryLoadDefinitionType is Vector, the code casts get_LoadVariationDataType of BoundaryLoadComponentTypeEnum.Vector. That member is probably unavailable now, and the vector variation data appears to live under the scalar component index. So I switch that call to BoundaryLoadComponentTypeEnum.Scalar. The other path, which passes melvirenBCLVType, stays as it is. This needs checking against a real vector-defined load to be sure the returned BoundaryLoadDataType is right. A test should pin down each DSScopingType-to-GeoCellTypeEnum mapping, especially node to GeoVertex and the GeoUnknown default. It should also check that a vector-defined load reports the same data type the load object holds for its scalar component.